The binding class IndexedMediaInputStream does not compile. Its getters for the Java fields h (the commons-logging Log), i (the FileChannel) and j (the MediaIndex) fail to build, which blocks the whole binding library. These getters should compile and return the field's current Java value as the right managed wrapper on every read, with nothing cached on the managed side. When the Java field is null they should return null. Ownership of the JNI local reference should be handled as before, so nothing leaks.

Each of the three getters calls `_members.InstanceFields.GetObjectValue(...)` and stores the result straight into a `System.IntPtr`. It then passes that value to `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`. In Java.Interop, `GetObjectValue` returns a `JniObjectReference` struct, not a raw pointer, and I don't believe that struct converts implicitly to `IntPtr`. I expect that mismatch is the compile error.

The smallest fix is to take `.Handle` from the returned reference. That yields the raw local reference that `GetObject` expects. I could instead type `__ret` as `JniObjectReference` and unwrap it at the call site, but that is the same thing in a different spot. Taking `.Handle` keeps each getter's shape and the h getter's comments about reading fresh and transferring the local ref. Ownership stays the same: the local ref still goes to `GetObject` with `TransferLocalRef`, and the wrapper frees it. If the Java field is null, the handle should be zero and `GetObject` should return null, which fits the nullable return types.

I still need to check the setters of these properties. The same kind of mismatch might exist there. The class also depends on its `MediaInputStream` base binding, which is going in alongside this fix, so the build only works once both are in place.

A test should cover three things. Reading each of h, i and j returns a wrapper of the expected type. A null Java field reads back as null. A value changed from Java is seen on the next read without any stale cached value.